Quitting the game loses every car in play. A car being worked on in a building such as the Workshop disappears on reload, along with the services already done on it. So does an order the player has accepted whose car is still being delivered, or is waiting in the delivery queue. Players lose the money and progress tied to those cars. After a quit and reload, each car should be back in the building it was in, keeping its type, look and finished services. Cars that were on their way should arrive again with the same order details.

Right now Game.dat stores cash, points, the tutorial flag, and for each building its type, level and place, then the services. Nothing about the car a building holds in mCar is written. The queue in Street is private and never saved. There is also a subtlety: when a delivery starts, the order is taken out of mQueue at once. So the car on the transporter, or standing in CarNew waiting to be dragged, belongs to no list at all. The only order serialization today is inline in CarOrder's save, for the mOrders and mSales lists in CarOrders.dat.

I'll move that inline writing into a per-order SaveData method and add a matching constructor that reads a group back. That gives one format for offer lists, building cars and queued cars. The type comes from the group name. CarWant and ClientView are written only for orders. Vip is written only when true. Inactive services are dropped.

Where a car lives I'll encode by position in Game.dat, rather than adding a field to it. Queued cars go before the first building. A building's car goes right after that building's group. On load I remember the last building World.CreateBuilding returns, which probably means it has to start returning it. An Order or Sale group met before any building goes back to Street.Deliver. One met after a building is recreated in that building with Car.Create, and its mBuilding is set. For the car being delivered to count as on its way, Street must keep it at mQueue[0] until the new-car object is destroyed. So the RemoveAt moves there, and mQueue becomes public for saving.

The test should buy a car, drag it into the Workshop and finish a service on it. It then accepts an order and quits. After reload it checks:
- the Workshop car's Sale type, view and done service
- that after waiting out the delivery, the arriving car carries the accepted order's cash, points, vip, wants, client and service codes
- that finishing the Workshop car pays its sale price